The method on PriceDataFile that says whether a date falls in the file's year and month is named IsTrueDate. That name says nothing about what it checks, so readers have to open it to learn. It should have a name that states the month check plainly, and the tests should use that name.

The method compares only the year and month of the given DateTime with m_yearIndex and m_monthIndex. The day and time are ignored, as its doc comment says. The name IsTrueDate suggests a check of validity or an exact date match, which is misleading. I'm renaming it to IsInMonth so the name matches the comment and the comparison. The body stays as it is. I could keep the old name as an obsolete wrapper, but that only makes sense if outside code depends on it. I'd rather rename outright and fix the callers.

Every caller has to move to the new name. That includes the round-trip test, which checks that a date ten days after the file's first day is in the month and a date one year later is not. Those two asserts are enough to pin the year-and-month behaviour under the new name. I still need to search the rest of the project for other uses of IsTrueDate.